The album tests cover a member's stories opened by her dear points, her cards got or not, the main story's chapters, and buying back a sold card for fragments. Nothing yet covers a locked group story being opened with a story key item. We need a test that builds a group story the user has not opened and gives the user some keys. It should open the story through the story service and check what the album then shows and what the server keeps. Opening is a flow that spends keys, and a regression there would go unnoticed.

Each test in the album tests builds a MenusWorld with extra master and user data, drives a service request, and checks what the album screens build afterwards. The buyback test is the pattern to follow. It runs a request, checks the result, then runs the same request again and expects a 400 through MenusWorld.Refused. Nothing yet touches group stories or the item that unlocks them, so that path has no coverage.

The setup needs a story_group for the existing master card and member, open now (open_date Past, close_date Future). It needs one story of StoryType.Group targeting that group and published in the past, and a master item to act as the key. The constant album_story_open_item_id points at that item. On the user side it needs a quantity of 2 of the key and a story row with status 0, which I expect the album reads as locked. I read the album state by making a fresh AlbumDBGroup, calling Initialize, and taking the single entry of GetGroupListData(Group).storyList. I wrap this in a Func so it re-reads after every request and never holds a stale snapshot.

The assertions I want are these. Before opening, the story is locked. After StoryService.RequestPostStoryGroupOpen it is unlocked and marked new. AlbumUtil.GetItemNumGroupStoryOpen reports 1, which shows exactly one key was spent. A second opening must be refused with 400. It must also leave the server's key count at 1, so a refused request costs nothing. I check that last part on CoreWorld.Server.State.Data under a lock on the state, as other tests probably do, rather than only through the client cache. That way it proves the server did not take a key, not just that the client did not update.

This needs using directives for System (Func), the Album namespace (AlbumDBGroup, AlbumUtil), and Games.Tests.Core (CoreWorld). The class comment listing what these tests cover should also mention the group story. I still need to confirm that status 0 is the locked status and that AlbumDBGroup.Initialize picks up the group from master with no further constants or setup.